The icon scan in the author form only works where paths use backslashes and images load through a file-path call. On other platforms the icon list comes up empty, so an icon picked for a side link is not shown or saved. It should work on any platform.

The scan builds its icon list from the files it finds. For each one it uses stripSlash, hardcoded to "\", to locate the last separator and cut out the bare file name. It then loads each GIF with Image.FromFile into IconWeb. Where the separator is "/", the name cut fails. FromFile probably also misbehaves there, and the catch ends the scan early. Only the entries added before the failure stay in the lists. I'll set stripSlash from Path.DirectorySeparatorChar, which is still "\" on Windows, so nothing changes there. I'll load the image through Image.FromStream on File.OpenRead.

The stream is not closed, so the file stays held while the image is in use, the same as with FromFile. The skin pictures and the bitmap-size helpers elsewhere need the same loading change. A test should pick info.gif for Pic_Link_1 and a page for TxSide_Link_1, then save. It should check that the picture shows again on reopening, that info.gif lands in outfit, and that the ini holds pro08 with info.gif.